Two faults in the time-punch query screens need fixing. In the query toolbar, if a department is already chosen and the user then picks a location, the employee list can show the same people more than once. Repeating this makes the duplicates worse. Separately, if the server does not answer when a query runs, the exception escapes and stops the program. The employee list should show each person exactly once, however often the location changes. A failed query should show the user a message, leave the grid empty, and keep the program running.

Today the Location setter loads the users for the new location, and it also calls GetDepartments. GetDepartments begins by assigning Department = null. When a department was already selected, that assignment goes through the Department setter, which starts a user load of its own. So picking a location while a department is chosen starts two loads. Both of them fill the same Users collection, and the people appear twice. That is the duplication. The query handlers are the second problem. In the time-punch list and in EmployeeTimeCartViewModel they are async void. Any exception thrown after an await, such as a failed GetRolesList or GetListTimePunchesAsync, never reaches a caller and takes the process down.

For the duplicates, I could make the user load skip people it already holds, or add a guard flag that suppresses the second load. Both keep two requests in flight and only hide the symptom. The cleaner fix is to clear the backing field with SetProperty and raise the change notification. That way GetDepartments no longer runs the setter's user load, and the Location setter's own load is the only one. While I am in the toolbar, a second location load should also clear Locations before filling it. Otherwise the list, including its "All" entry, grows each time.

For the crash, I could turn the handlers into methods that return Task, but they are event handlers and commands. Instead I wrap each body in a try and catch. The catch sends a ViewModelMessage through WeakReferenceMessenger.Default so the window can show the text. The early returns for a missing location or department stay inside the try and behave as before. Data.Clear() runs before the punch fetch, so a fetch that fails leaves the grid empty rather than half filled.

The first test should pin down the exact sequence. Choose Downtown, then Front of House, and wait for three users. Then choose the first entry ("All") and wait for at least five. Because a stray second load could land late, the test pauses briefly before asserting that exactly five users are listed. It repeats the cycle three times, so any accumulation across picks also shows up. Every wait except that pause uses ServerFixture.UntilAsync so the test does not depend on timing for the expected state.

The second test needs a server that goes away partway through. I create a separate ServerFixture, load locations and departments through it, and select Downtown and Front of House. Then I dispose it before running QueryCommand. A TimePunchesViewModel built from the same toolbar, with Users set to an empty list, receives the query. The test registers for ViewModelMessage and waits until a message arrives. It then checks that the list's Data is empty and unregisters at the end. This shows that the failure is reported to the user and no exception escapes.